When a batter is dismissed, the wicket card credits the wrong bowler in its "b …" field. It takes the name from whoever is bowling for the fielding side at display time, not from the bowler who actually took the wicket. The card should name the real wicket taker, consistent with the batter's scorecard line.

The wicket card in MatchReferee builds its "b …" text from teamBowling.GetBowler().GetName(true,1). That is the fielding team's current bowler when the card is displayed, which is not necessarily who dismissed the batter. The Batter already records its dismissal in wicketTaker, and the "c …" field just before it already reads secondaryWicketTaker and compares ids with wicketTaker. So the fix is to use outBatter.wicketTaker.PrefName() for the "b …" field too, which matches what Batter.ToString prints for the same dismissal.

This changes the name format from GetName(true,1) to PrefName, which brings the card in line with the scorecard. I'm also making ToString check wicketTaker for null, so a not-out batter who has faced balls shows no dismissal instead of failing. The card itself only appears for an out batter, where wicketTaker should be set. A test should dismiss a batter, change the bowler, and check that the card still names the original wicket taker.